The fixture-based average colour query carries its own copy of the "which particles are inside this shape, and what colour are they" logic. An overload that averages a list of particles already exists. Keeping two paths means they can drift apart. The fixture version should give the same result but go through the shared path, so colour averaging lives in one place.

Today getAvarageColor(LPFixture, int) does everything inline. It counts the particles with getParticleNum and returns transparent black (0,0,0,0) when the count is zero. Otherwise it marshals the shape's particle indices from GetParticlesInShape using the fixture transform's position and rotation in radians. It then pulls colour details through GetSelectedParticlesDetails, sums each RGBA channel, and scales by 1/(255·count). The class already has getAllParticleInShape and a getAvarageColor overload that takes the resulting particle list. So I'll make the fixture overload a one-line delegation to those, with no second copy of the marshalling or the maths.

Delegation only preserves behaviour if the list overload matches on two points, and I still need to check both. First, it must return transparent black for an empty list. Second, it must normalise to the 0–1 range, dividing by 255, as the doc comment promises. I should also confirm that getAllParticleInShape uses the same transform and angle conversion. A test should compare the two overloads on the same fixture, for both an empty shape and a populated one.